A few local variables in the game's data-loading code have names that break the usual C# conventions or no longer match what they hold. During game setup, the command count is kept in a local named TotalCommand, written like a property and the same as the Attorney property it is assigned to. The fight-field parser calls its working variable currentBattleField even though it holds a FightField. This makes the code harder to read and search. The locals should follow camelCase and match their types, and behaviour must stay exactly the same.

Right now the setup code reads KingdomLogic.GetCommandCount for _gamePlay.PlayerKingdom into a local called TotalCommand. It then either builds a new Attorney from it or, if one already exists, sets _gamePlay.Attornery.TotalCommand to it. With the local and the property sharing a PascalCase name, the line "Attornery.TotalCommand = TotalCommand" reads like a self-assignment at first glance. In the fight-field loader, each line is checked against FIGHTFIELD_DATA_START and FIGHTFIELD_DATA_END. A FightField object is built up between those markers under the name currentBattleField and then added to the list. Nothing else in that parser says "battle", so the name points readers to a type the method never uses.

The fix is a plain rename: totalCommand for the command count and currentFightField for the parser's working object. Every read and write has to move with it: the Id parse, the Add and reset to null, the null guard that skips lines outside a block, and the Terrains, NoPassLocations and FitPassLocations assignments. I am keeping the locals rather than inlining the GetCommandCount call into both branches. That would repeat the call, and the local is still clear once it is named properly. I am leaving the Attornery spelling alone. It is a member name that other code probably relies on, so renaming it is a wider change than this cleanup.

These are locals, so no public surface changes and nothing outside these methods needs updating. The compiler will catch any reference I miss. The same convention pass fits other places: a lambda parameter named g over cities that should be c, and a PlayedDifficulty local in a property getter. No new test is needed for logic. What existing tests or a quick load should confirm is that fight fields still parse with the same terrains and pass lists, and that the Attorney's command total is unchanged.